Popups are opened by bare integer indices such as 7, 8, 9, 10 and 17 throughout the controllers. Nobody can tell which popup a call opens without looking up the index mapping, and the numbers are easy to get wrong. Call sites should name the popup they open.

In PetPopupController the current code closes itself and the current popup. It then calls OpenOnePopupButton with 7, and that call's callback calls OpenOnePopupNoButton with 17. The comment describes this as the gem shop followed by popup 17. Other controllers use 7 for buying stones, 10 for notifications, 8 for the result screen, 9 for unit selection and 17 from GoToPetPopup. So 7 is the stone popup and 17 is the pet popup. I'm replacing the literals with casts from PopupController.TYPE_POPUP members: StonePopup, PetPopup, NotificationPopup, ResultPopup and SelectUnitPopup.

I'm keeping the int parameter and casting, rather than changing the OpenOne* signatures to take the enum. That way the popup plumbing and every remaining caller stay untouched. The risk is that an enum member's value differs from the old literal, which would silently open the wrong popup. Each member needs to be checked against the array order PopupController indexes into. A test should open each named popup and confirm the right one appears, especially the stone-then-pet sequence here.